On the production request form (Đề nghị sản xuất), picking a goods code in a request line leaves the line's unit (MaDVT) empty. When units are managed per goods, the unit cell does not accept typing, so the user cannot fill the line in at all. The request lines should take the picked goods' unit, just as the production order's product does. The form's menu entry should also show the caption "Đề nghị sản xuất". Without these, production requests are saved without units, or cannot be completed.

The production request form, S06F_DeNghiSX, sets only its grid name, its voucher types and its statuses. Nothing gives its MaHang cell a goods lookup, so the code the user picks goes into the line and nothing else follows it. MaDVT stays blank. Because the unit cell takes no typing while units are managed per goods, there is no manual way around this. That is probably PosGridProvider together with DMQuanLyMultiDVT, and I still need to check that.

The production order's product cell already works through LookupHangHoa, which writes both the code and the goods' unit. I could add a cell-changed handler on this form that looks up DVT and copies it into MaDVT. That would duplicate what the lookup already does, and it could drift from how the other production screens list their goods. Instead, I override Setupform, call the base version first, and register LookupHangHoa as the combo editor for "MaHang". The goods list and the unit fill-in then behave the same way on both screens. The menu caption has to read "Đề nghị sản xuất". Where that title is set probably lies outside this form class, so I need to check the menu registration.

A few edge cases matter. The form should only appear when QuanLySanXuat is on, so the test has to make sure that parameter exists. The goods' unit code can be any code, not one of the standard units, so the test gives its goods an unusual unit to show that the value really comes from the goods record. The pick also happens on the grid's new row, which has to exist before the editor opens.

The test should start from a migrated database with QuanLySanXuat set. It inserts goods I53TP with unit I53C, logs in as admin, loads the POS view provider and the modules, and asserts the menu title. It then opens the form and waits for the MaHang column and the new row. Next it shows the combo editor on that cell without dropping it down, types I53TP into its code box, and commits the edit. Finally it checks that the first line holds MaHang "I53TP" and MaDVT "I53C".